The two handlers that switch the dispenser and the air-flow sensor on and off each store the result of SendCommand in a local `result` that nothing ever reads. That draws unused-variable warnings and suggests the result is checked when it is not. The code should stop keeping that value, and behaviour should stay exactly as it is.

Each handler starts a task with Task.Factory.StartNew. The task awaits ManagerController.Http.SendCommand with either EscrituraOnOffDispenser or EscrituraOnOffSensorFlujoAire, waits 500 ms, and then writes the requested value into ModelData.EquipoSeleccionado.EstadoActual.Datos. The comment in the code says this write happens whether or not the command succeeded, and that the next status poll corrects it. The ReturnData held in `result` is never consulted, so the local only creates a warning and misleads readers.

I could act on the result and roll back the local state when it fails, but that changes behaviour the comment deliberately describes, and the polling already reconciles the state. So I only drop the assignment and keep the await, which leaves the command order, the delay, and the RefreshData call as they are. If SendCommand throws, the exception still ends up in the unobserved task started by StartNew, the same way it does now. I should check whether other callers in the file have the same unused `result` pattern. A test would confirm that after the call the model holds the requested value and the send still happens.